Several local variables in the client's drawing code have names that are cryptic or misleading. Examples are one-letter names like `b` and `a` in the recent-loot list, and `desanimado` in the hit knockback helper, which names the displacement for the opposite of what it is. Other client files have the same problem. Anyone reading or reviewing this code has to work out what each value means before they can change it safely. The request is to give these locals names that say what they hold. Rendering and behaviour must stay exactly the same.

In the loop that draws `_conexion.BotinReciente`, each entry is held in `b`. Its fade value, taken from how far `DesapareceEnMs` is past `ahora`, is held in `a`. That alpha is then used twice: once multiplied into the outline colour built from `respaldo`, and once as the alpha of the yellow text colour. With single letters, a reader has to trace the expression to see that `a` is an opacity. I'll rename them `botin` and `alfa`. In `Retroceso`, the value returned by `PoliticaDestelloGolpe.Retroceso(ahoraMs, danoMs)` is stored as `desanimado`. That reads as "de-animated", yet the value is the knockback distance that scales the normalized direction from `desde` to `victima`. Naming it `retroceso` matches both the policy call and the method.

The alternative would be to pull these into helper methods or small types. That would go beyond a naming pass and could change behaviour, which is what the request rules out. So I only rename the locals. Every expression stays as it is: the `<= ahora` check that forces alpha to 0, the `6000f * 2f` fade scale clamped by `MathF.Min(1f, ...)`, the `<= 0f` early return to `Vector2.Zero`, and the zero-direction guard. Nothing outside these methods uses these locals, so the rename stays inside them. The other client files get the same treatment: `zona` becomes `tamanoMapa` in `PanelDiario`, `privada` becomes `bloqueada` in the social menu, and `mediah`, `celeste`, `oscuro`/`claro` in `HudMaqueta` get clearer names.

Because this is purely a rename, the build is the main check. Existing tests of `PoliticaDestelloGolpe.Retroceso` and `EscalaMapa` should still pass unchanged, since no arithmetic or comparisons move.